The scene client has no automated check of its benchmark mode against a real server. Today nothing confirms that, once joined to a running sandbox server, the client flies over that level and writes a results file naming the level, reporting frame times and ending cleanly. That should be covered.

The scene tests already start the client against a sandbox and check what it prints: the join message with the world size, the grass count, and a block turning to grass. Benchmark mode is not exercised from these tests at all, so a regression in how it connects, measures or writes its output would go unnoticed. I want one test that starts a `LocalServer` for "sandbox", points the client at `127.0.0.1` on that port with `-server`, and passes `-benchmark` with a file in a `Scratch` folder. I need a `using Vellevan.Host` for `LocalServer`. `-benchmark-seconds` is set to 10 and `--seconds` to 60, so the run stops well before the overall limit.

The test should assert that the exit code is zero, showing what the client printed if it is not. It should check that the file has a tab-separated `level` line naming sandbox and a line that starts with `frame ms`, a tab and `median`. It should also check that the last line is exactly `done`, so a truncated file fails. I deliberately avoid pinning the actual timing numbers, because they vary from machine to machine.